The outbar control scatters its default settings and drag-and-drop key-state checks as bare numbers: item spacing 5, group spacing 1, scroll arrow size 7×4, scroll button distance 5,5, scroll count 30, scroll time 10, plus key-state bits 8 and 1. Each default appears in several places (reset method, serialization check, designer default attribute) that must agree, and nothing ties them together, so changing one risks the designer, reset and serialization drifting apart. I want each default and key-state bit defined once by name and used everywhere, with no change in behaviour.

Today each designer-visible property encodes its default by literal. ResetItemSpace sets ItemSpace to 5 and ShouldSerializeItemSpace compares itemSpace against 5. ResetGroupSpace sets 1 and GroupSpace also carries a DefaultValue(1) attribute. The scrolling properties do the same: ResetScrollArrowSize builds a Size(7, 4) while ShouldSerializeScrollArrowSize compares Width and Height to 7 and 4 separately; ResetScrollButtonsDistance uses Point(5, 5) and its serialization check compares X and Y to 5; ScrollCount and ScrollTime have reset methods setting 30 and 10 and DefaultValue attributes repeating those numbers. In the drag code, the drag-over handler tests KeyState against 8 to detect Ctrl for a copy, and the query-continue-drag handler tests KeyState against 1 for the left mouse button.

The issue is not a wrong value but duplication: each pair or triple must match by hand. If someone bumps the scroll count in the reset method but forgets the attribute, the designer marks the value as non-default and writes it to generated code, or the reverse. The bit tests 8 and 1 are also opaque to a reader.

I'll route every occurrence through named members on Consts: DefaultItemSpace, DefaultGroupSpace, DefaultScrollCount, DefaultScrollTime, the scroll arrow width and height, the button distance X and Y, and CTLKey and LeftButton for the key-state bits. The file already references Consts, and no other file is being touched, so I still need to check that these members exist there; if they don't, they have to be added before this compiles. They must be true compile-time constants, not static readonly fields, because DefaultValue is an attribute and its argument has to be a constant expression. That is also why I split Size and Point defaults into separate integer constants rather than storing a Size or Point: structs can't be const, and the serialization checks compare components individually anyway, so integer width/height and X/Y constants fit both the constructor calls and the comparisons.

An alternative would be to replace the ShouldSerialize/Reset pairs with DefaultValue attributes everywhere, but that changes the designer contract for Size and Point properties (whose DefaultValue needs a type-and-string form) and is a larger behavioural change than wanted. I keep the existing mechanism per property and only replace the numbers.

Edge cases are about exact equality: the constants must hold exactly 5, 1, 7, 4, 5, 5, 30, 10, 8 and 1, otherwise existing forms whose serialized code relies on the old defaults would load differently or start emitting extra assignments. The key-state constants must match the Windows drag key-state bits the code was using (8 for Ctrl, 1 for left button); the parallel checks on Control.ModifierKeys and Control.MouseButtons stay as they are. Other literal defaults in the file, such as the group cursor or item style resets, probably deserve the same treatment but I leave them for now.

A test should pin down that each Reset method yields the same value as before and that the matching ShouldSerialize method returns false right after reset and true after changing one component; that the DefaultValue attributes on GroupSpace, ScrollCount and ScrollTime equal what the corresponding reset sets; and that a drag with KeyState bit 8 and Copy allowed yields Copy, while query-continue-drag yields Drop once bit 1 is clear and the left button is up.